Graph elements set their selection drawing state with bare integers: 2 while the user is resizing and 1 when selected. Readers have to guess what those numbers mean, and typos go unnoticed. The states should have meaningful names. The label's property-changed handler is fetched through a name that no longer describes what it returns, so the name should match the event it connects to.

Right now the SelectingSize setter assigns SelectionDrawState = 2 when sizing begins. When sizing ends it falls back to 1 if Selected, otherwise 0. The Selected setter does the same 1-or-0 choice based on m_Selected. The numbers are magic. I want a named enumeration, SelectionState, with members for sizing and selected, so the intent is readable and the compiler can check assignments. The "not selected" case still assigns 0. In C# a literal 0 converts implicitly to any enum, so that keeps compiling. It probably still deserves a named member later, but it does not have to change now. The SelectionDrawState property type, and any drawing code that switches on the integer values, still needs a look and must move to the enum in the other files.

Separately, ConnectLabelHandler and DisconnectLabelHandler add and remove the label's delegate on m_PropertyValueChanged. The label accessor is renamed to GetPropertyValueChanged, so both call sites must follow, and the label class changes with them. A test should check that the selected and sizing transitions produce the same drawn states as before, and that connecting and then disconnecting leaves no handler attached.